The document-type enumeration is referenced through several different names for what is meant to be the same document type. Customer debit notes, supplier offers and cost-centre movements each go by more than one name across the code. This makes the duplicate-document checks hard to read and easy to get wrong. Someone who searches for one spelling misses the places that use another, and a new branch can quietly miss a type. Every reference to these document types should use one agreed name per type. The duplicate-detection queries must behave exactly as they do today.

This class builds the SQL text used to look for a document that already exists. It has two parts. The first switches on the document family. For sales documents it builds a query only when the type is a credit note issued or a customer debit note, and the debit note also gets a `CodClasse = @Classe` filter. For purchase documents, the withholding types, supplier orders and supplier offers share a query. Supplier offers use a LEFT JOIN on STDAnagrafiche because offers can come from leads. The second part switches on the exact type and has the same offer special case, plus a cost-centre branch that looks up by `IdMovCDC` alone. Today these branches name customer debit notes as `NoteDebitoCliente`, supplier offers as `OfferteFornitore`, and cost-centre movements as `MovimentoCentroCosto`.

Elsewhere in the project the same debit note appears as `NotaDiAddebito_Cliente`, `NotaDebitoEmessa` and `NotaAdebito`. The supplier offer appears as `OfferteDaFornitore`, `OfferteAcquisto` and `OffertaAcquisto`. These are probably aliases of one underlying value in `TipologiaDocumento`, but I want to confirm that in the enum before I treat the rename as purely cosmetic. If any two of them actually have different values, switching names would change which documents are checked, and that would be a behaviour change I am not aiming for.

The plan is to settle on a single name per type and move every call site to it: `NotaDiDebito` for the debit note, `OffertaFornitore` for the supplier offer, and `MovimentoCDC` for cost-centre movements. The same goes for the neighbouring cases in other files, such as the credit note, supplier order and purchase estimate aliases. I could instead leave the aliases in place and mark them obsolete, or compare on the raw integer. Neither fixes the real problem, which is that a reader cannot tell the branches refer to one type. Using one name everywhere also leaves the spare aliases free to be retired later without another sweep.

There are a few edge cases. In the switch, two aliases of the same value cannot both appear as case labels, because that would not compile. I need to make sure the chosen name is not already listed in the same switch under the old spelling. The SQL passes the type as a parameter, so as long as the numeric value is unchanged, the generated text and the parameters stay identical. The other sales types still build no query text, and nothing about the `CodClasse` or `YEAR(...)` filters changes.

All the other places that use the old spellings have to change together, or searching for the canonical name will still miss branches. This applies to the address handling for issued documents, logo selection for purchase documents, the row-editing condition in sales, class selection for offers, the numbering exclusions, the declaration-of-intent total, the document-transfer rules, and the CRM dashboard parameters. I should also look for any remaining uses of the old names in the files I am not touching directly. A compile after removing the aliases locally would surface any stragglers.

A test should confirm that the duplicate-check text for a customer debit note still includes the `CodClasse` filter. It should check that a supplier offer still uses the LEFT JOIN on STDAnagrafiche, and that a cost-centre movement still resolves by `IdMovCDC` without checking the type. It should also check that a sales type other than the two notes yields no query text. Comparing the generated strings before and after for each of these types would catch any accidental change in value.